The harness can report what text and buttons are on screen, but not which sounds are playing. So tests and the screen dump cannot check audio: the theme music and its volume, an effect muted by the Sound Fx option, a coin sound in play. Tests have to dig out AudioSource fields one by one. Wanted: a short readable list of the sounds playing, each with its volume when that volume is below 1.

The host helpers already list labels from the scene graph. All() gives every object, and the text helper filters for non-empty text. I want a matching helper for audio. It takes the active objects, gets each one's AudioSource, keeps those where isPlaying is true, and names each by its gameObject name. The volume is added only when it is below 1, so a full-volume sound reads as just "theme(Clone)", a quieted theme as "theme(Clone) 0.25", and a muted effect as "btnso 0". Strings are easy to compare with Assert.Equal or Contains, and easy to print on the screen dump next to the button list. Objects that are inactive in the hierarchy are skipped, and so are objects with no AudioSource (the Get returns null).

In Inside, the check that a drawn label's centre falls within the button now goes into the Where, before GroupBy. That way deduplication by text only happens among items inside this button. Before, a label with the same text outside the button could win First() and then be dropped, hiding the label that really was inside. Tests should pin down the theme alone at 0.25 on the main screen, btnso at 0 after a click that then ends, and coso at 0 in the game when Fx is off.